The key-to-number class that hands out sequential integers is hard to read. It is full of redundant casts of its own dictionary to IDictionary and IEnumerable. It tests option presence through a raw Tag comparison, and a local variable shadows the counter field. Behaviour is correct, but the noise makes the numbering logic easy to misread. Please tidy it without changing what numbers keys receive.

Today the get-or-assign method casts `dictionary` to `IDictionary<TKey, int>` before calling `General.TryGetValue`, and `TryGet` does the same. It checks `intoption.Tag != 0` to detect a hit. On a miss it stores into a local named `counter` while post-incrementing `this.counter`. Both enumerator methods cast the field to `IEnumerable<KeyValuePair<TKey, int>>` before calling `GetEnumerator`. None of this is wrong. But the local named like the field makes the post-increment look as if it touches the local, and the `Tag` test hides the intent. I intend to use `IsSome`, rename the local to `value`, and call `TryGetValue` and `GetEnumerator` on the field directly. This assumes the field's declared type already satisfies those signatures, which I need to confirm where it is declared.

Behaviour must not move. A hit returns the stored number and leaves the counter alone. A new key gets the current counter, and the field advances by one. The non-generic enumerator should still yield the same pairs. A test should add a duplicate key and check that it gets its original number and that the next new key's number does not skip. It should also check that `TryGet` and `Count` agree with the numbers already assigned.